The database backup screen has no automated coverage. Nothing checks what happens when a user ticks a company in the list, presses Start Backup and picks a folder. We want a UI test that does exactly that. It should then confirm that one zip archive lands in the chosen folder, and that the data.bak inside it is a real SQL Server backup of the ticked company's database. Backups are the thing users fall back on when everything else fails, so a silent regression here (no archive, a wrong database, or an unreadable file) must be caught before release.

The backup form, FrmBackupDataBaseN_List, is opened from the main form through its id, like the other screens in these tests. It shows the companies' databases in a CheckedListBoxControl called ChkDataBaseList. Pressing btnStartBackup asks for a target folder and then writes the backup. Other tests in this file already lean on helpers from ImportsAndSettingsTests: SignInToMain, Open and Field. They also use SaleTests.Run, which presses a button and answers whatever modal dialog comes up. I plan to reuse all of these rather than build any new plumbing.

The awkward part is the folder dialog. Under Mono a FolderBrowserDialog is shown through a form of its own. So the dialog Run hands me is that internal form and not the FolderBrowserDialog. The way to reach the real dialog is through the form's private "owner" field, by reflection. I set its SelectedPath to a fresh temp folder, then set the form's DialogResult to OK. This is fragile, since it depends on a private field name in Mono's implementation, and I'll leave a comment saying why it is done this way. The screen probably ends with a message box, so I only assert that Run returns something non-null.

To check the result, I first expect exactly one zip in the folder, and Single() fails loudly if there are none or several. The archive may hold more than one backup, for example one for attachments. So I pick the entry whose name ends in "/data.bak". I rename it to flatten the path and extract it into the same temp folder. Then I run RESTORE FILELISTONLY against the file on the test server. Its first column is the logical file name, and I compare that to the database's InitialCatalog, ignoring case. This assumes the logical data file name matches the database name, which is probably true for the test databases but is worth confirming. It also needs the SQL Server to be able to read the temp path, which holds when the server runs locally.

For cleanup, the temp folder is a GUID-named directory that is deleted recursively in a finally block, so a failed run leaves nothing behind.